The navigation buttons misbehave in two ways. When the control is loaded more than once, each back or forward click fires its handler several times. When there is no previous or next workspace item, the button keeps showing the old "Back…" or "Forward…" label instead of going back to plain "Back" or "Forward". Both should behave correctly every time.

NavigationButtons_Loaded subscribes backButton_Clicked and forwardButton_Clicked to the buttons' Clicked events. In WPF, Loaded can fire again when a control is taken out of the visual tree and put back, for example on tab switches or template changes. Each firing adds another subscription, so one click ends up running the handler several times. Moving the subscription to the constructor would avoid this, but the buttons may not be ready that early. Unsubscribing each handler just before subscribing it is simpler and has no effect on the first load. Removing a delegate built from the same method and target works, and removing one that was never added does nothing.

In the display-name update, BackButtonDisplayName and ForwardButtonDisplayName are only set when the previous or next name is not empty. So when the history runs out, the old label stays. I'll add else branches that reset them to "Back" and "Forward". A test should raise Loaded twice and check that one click fires one navigation. It should also go forward and back to the first item and check that the back label becomes exactly "Back".